Several async methods on Form1 cannot be read or changed. They contain no logic of their own. Each one fills in a state struct, sets a builder and a state of -1, and starts it. The real behaviour (fading the window out before closing, animating the "working" dots while the cleaner runs, and the service and tweak routines) lives inside those separate structs. I want these methods written as ordinary async C#, so that anyone reading Form1 can see what the fade and the dot animation do and can safely change them.

Right now StartBackgroundWork, RunAsyncTask, StartBackgroundRefresh, RunServiceTasksAsync, Services and StartBackgroundSync all have the same shape. Each declares a struct such as Form1.BackgroundRefreshState or Form1.AnimateDots and sets its Builder from AsyncVoidMethodBuilder.Create() or AsyncTaskMethodBuilder.Create(). It sets Form (or servs and SessionId) and State = -1, then calls Start on the builder. Nothing in these bodies shows what happens. You have to open the state struct to learn whether a method loops, waits or closes the form. That makes even small changes to UI timing risky.

I want to turn each one into a real async method that carries its own logic. StartBackgroundRefresh becomes a fade-out. While base.Opacity is above 0.0, it awaits Task.Delay(5) and lowers Opacity by 0.08, then calls ForceClose. StartBackgroundSync becomes the working-dots animation. It puts dot1, dot2 and dot3 in an array and cycles a counter i through 0 to 3. On each frame it shows the first i dots, so the display goes from none to all three and starts over. It waits 300 ms between frames and stops once Apply is visible again, then hides every dot. In the cleaner, CleanerApply_Click hides Apply and then calls StartBackgroundSync, so the animation runs until Apply is visible again. Both stay async void because their callers start them and do not wait on them. A continuation after Task.Delay comes back to the UI thread when it is started from a UI handler, so touching Opacity and the labels directly is fine there.

I could keep the structs and only add comments. That would still leave two places to edit for one behaviour, and the comments would drift. Writing the loop in the method itself removes the indirection completely.

Some edge cases need thought. The fade starts from whatever Opacity is at the time, which SetDefaultOpacity normally sets to 0.97. At 0.08 per step it takes about a dozen iterations, and the last subtraction overshoots below zero. WinForms probably clamps Opacity at 0, and that clamp is what ends the loop, so I should confirm it rather than assume it. The dot loop checks Apply.Visible only before each frame. So after Apply reappears, the dots can stay up for up to 300 ms before they are hidden. If the form closes during that wait, the labels may already be disposed, and that case still needs a look.

StartBackgroundWork has no remaining role, so I drop it. I still need to search for callers before removing it, and the same goes for the LineValidator.ValidateLineAsync starter. RunAsyncTask gets the clearer name DoTweaks, so every call site has to follow the rename. For DoTweaks, RunServiceTasksAsync and Services, I am not writing the logic yet. Their bodies throw NotImplementedException for now, which means any caller that reaches them will fail with that exception until they are filled in. The Form1.*State structs these methods used to start can probably go once nothing refers to them. ShowPopup also becomes internal so other types in the assembly can call it.

A test should check two things. First, the fade ends with Opacity at zero and ForceClose called once. Second, the dot animation shows 0, 1, 2 and 3 dots in sequence while Apply is hidden and leaves all three hidden after Apply becomes visible. A build check should confirm that no reference to StartBackgroundWork or RunAsyncTask remains.